The project exporters for function blocks, functions, data types, array data blocks, data type members and multi-instances no longer compile. Their references to the XML export info and official dialect types don't resolve to the intended types. The exporters should build again and behave exactly as before.

Today FunctionBlockProjectExporter takes an XmlExportImport.XmlExportInfo. It passes XmlExportImport.OfficialXmlDialect.IxsaLor11 to its FunctionBlockOfficialExporter base. Both names are written relative to the enclosing Siemens.Welrator namespace chain. The XML export/import types now probably live under a Services segment, or a new XmlExportImport symbol nearer in scope shadows the old one. Either way, the partial name no longer binds to the right types.

I'll qualify these references as Services.XmlExportImport. I could add a using directive or an alias instead. But a using could bring in other names that clash, and the siblings already spell names out inline. So this keeps the change small and easy to check. The same edit goes into DataTypeProjectExporter, FunctionProjectExporter, ArrayDataBlockProjectExporter, DataTypeMemberProjectExporter and MultiInstanceProjectExporter. I still need to search for other partial references elsewhere. Nothing changes at runtime: the same dialect value goes to the same base. A clean build is the main check. An export test should confirm that a function block still goes out in the IxsaLor11 dialect.